The barcode font getters in the Excel barcode wrappers read their values from the font object through one-letter members such as h, i, l, g, j and k. Nobody can tell from these names which one holds the style, weight, size, family, decoration or alignment, so it is easy to read the wrong one. I want these getters to read clearly named font members, with every getter returning exactly the same value it returns today.

Each getter in this wrapper casts base.barcodeInfo to BarcodeImageOptions and returns a member of the font object held in its Checksum property. The same pattern repeats in the sibling wrappers: BarcodeLayoutOptions through Font, BarcodeBorderOptions, BarcodeCaptionOptions, BarcodeQuietZoneOptions and BarcodeLabelOptions through Sizing, and BarcodeFontOptions through Caption. The font type exposes its fields as g, h, i, j, k and l, and the getter names are the only clue to what each letter means. The mapping is h to style, i to weight, l to size, g to family, j to text decoration and k to text alignment. I plan to give the font type the members FontStyle, FontWeight, FontSize, FontFamily, TextDecoration and TextAlign, and point every wrapper at them. I considered adding named aliases that forward to the letters and keeping both, but that leaves two ways to read each value and keeps the confusion, so I am replacing the letters outright.

This is a pure rename, and every wrapper has to move in the same step or the build breaks. The font type's declarations and any other code that reads the letters probably change too, and that still needs a look. Behaviour should not change. That includes the existing direct dereference of Checksum, Sizing, Caption and Font, which the comments say throws when no font object is present. I am not touching that here. A test should give each of the six font values a distinct setting on every options type, then check that each getter returns its own value. That catches any letter that lands on the wrong name during the rename.